A relation filter with no source filter or no target filter cannot be described: calling ToString on it throws a null reference exception. Reading such a filter back from XML also goes wrong when its element is empty, so whatever follows it in the document is not read properly. Both one-sided relation filters and empty elements should round-trip, and the description should still name the entity on each side.

ToString(ITranslator) builds the "entity: description" text for each side from SourceFilter.BOType.Name and TargetFilter.BOType.Name, and it calls ToString on each filter. The existing comment already admits that both filters must be set. When one side is null, this throws. The relation type itself knows both ends through BOType.SrcType and BOType.DestType, so I take the entity name from there and use an empty string for the missing filter's description. I could have skipped the side entirely instead, but keeping the three-part "left / rel / right" shape keeps the output the same for every relation. The SrcType/DestType name should match the old filter-based name when a filter is present, but that needs a check.

In the XML reading code, when the element is empty it returns without consuming it. The reader is left on the empty element, so the caller probably reads it again or gets out of step. Before returning I call reader.Read() and then reader.MoveToContent(), the same way the non-empty path advances. Tests should cover ToString with a null source filter, with a null target filter, and with both null. They should also deserialize an empty element that has a sibling after it and check that the sibling is still read.